Restoring register 0x80 from a saved file doesn't work correctly. Its value should reach the GUI the same way the other simple one-byte registers do, and the screen should then show what was saved. The register 108 enable-block logic is also tangled with the buck-one combos: changing a buck-one combo runs the handler that rebuilds the register 108 byte, even though those combos don't feed it. Each group of controls should update only its own register.

In the load loop, a register's address picks a Select Case group. The first group covers 0x58, 0x6C, 0x6E–0x71, 0x86–0x89, 0x90, 0xF7, 0xF8 and 0xFE. It sets a byte count of 1, ReDims LoadFileData and copies from RegVal2D(ReadRegClicked_freeze + i, 0). Register 0x80 sits instead in the 0x7E–0x82 group, which handles it differently. I'll move 0x80 into the plain one-byte group so its value is copied straight from RegVal2D like its neighbours. 0x7E, 0x7F, 0x81 and 0x82 stay where they are. The ReDim upper-bound quirk, two elements for a count of 1, stays as it is.

The GUI update is late-bound through CallByName on the name in LoadFileGUIupdate. I'll pass ReadRegClicked_freeze along with LoadFileData, so the target routine knows which register it is filling. I'd rather do that than add a separate per-register routine for 0x80. The catch is that CallByName checks argument count only at run time. Every routine that LoadFileGUIupdate can name now has to accept the extra register argument, and I still need to check each one. Separately, the cboRegENbuckone_ combos come off the register 108 handler, and they probably need their own handler. A test should load a file containing a 0x80 value and check that the GUI shows it. It should also load a register from the 0x7E–0x82 group to confirm nothing else broke. Finally, changing a buck-one combo should leave the register 108 value staged in RegVal2D unchanged.